The eaves-point base command no longer builds against the updated shared libraries. The base command class now expects an extra constructor argument and has renamed its host-call flag. The pick-type enum value this command used is gone. The command's using list still pulls in CAD-library namespaces it does not need. I want this command brought in line with the new APIs, with unchanged behaviour, so the solution compiles and eaves-point picking works as before.

Today the host-driven constructor forwards projectTree, isCalledFromDormebex and strMan to the base class. The base constructor now takes a fourth argument. The other command bases I am adjusting in the same pass, such as the dormer base, simply pass null for it, so I do the same here. Without a clear use for a value in this command, null is probably the neutral choice. The constructor's own parameter keeps its name, and mStep is still set to 2.

The step-one pick setup writes ePickTypes.OnlyBought into Mdi.D3DModelCache. That member no longer exists. The dormer base's step one does the same kind of job: it picks solid roof objects and narrows them with an mPickFilter. There it now uses ePickTypes.solid, so I map to that here too. I keep the mPickFilter built from RoofEdges() and keep clearing mUnPickFilter and the view boxes, so the set of pickable objects should stay the same. The host flag rename touches two places. One is the check after NODE_SetAsCurrent that skips SetStep2 when a host drives the steps. The other is the branch that builds TreeRoof with true. Only the name changes in both, not the logic. The WW.Cad.Model, WW.Cad.Model.Entities and WW.Cad.Base usings look unused, and I still need to confirm that by building once they are dropped.

A test should cover three things. First, the host constructor starts at step 2 without applying the pick filters. Second, after a roof edge is picked, SetStep2 runs only when the command is not host-driven. Third, step one sets the solid pick type with the roof-edge filter.